The dancer card screens do not do their job yet. In the edit popup, the avatar and flag grids do not offer the player's avatars and the available flags, so nothing can be picked there and saved to the server. Pressing back after picking also has to put the previous avatar and flag back. The dancer card popup should show the player's figures, such as the total dances and the dance just done, once a song has been danced. These are core profile features, and they need tests that drive the real UI against the test server.

Today EditDancerCardPopupView keeps references to _avatarGrid and _flagGrid, and it records _previousFlag and the previous nickname when it opens. Nothing feeds those grids with data, so the player has nothing to tap. The grids are EnhancedScroller objects, so the view itself can serve as their IEnhancedScrollerDelegate. When the view initializes, I load the flag textures from the flags resource folder. When it shows, I build the avatar list from AppCoreDatas.Instance.UnlockedAvatars, which also covers the base avatars. Each item gets a callback that writes AvatarID or FlagID, and both scrollers reload.

Each grid row is a GridContainerEditDC holding up to MAX_OBJECT_IN_GRID items. The cell count therefore uses ceiling division, (count + MAX_OBJECT_IN_GRID - 1) / MAX_OBJECT_IN_GRID, so a last row that is only partly full is still shown. I could have laid out one item per cell instead, but the prefab is a row container, so rows of four match the existing layout. Every row has the same height, taken from the prefab's RectTransform.

Tests have to tap a specific avatar or flag, and the tap helper finds objects by name. So FlagItem names its GameObject after the flag (for example "DE_c"), and the avatar item names its GameObject after its ID (for example "239"). This renaming also makes the hierarchy easier to read. The flag toggle switches the popup to its flag tab, and the test needs a short wait after showing the popup and after switching tabs so the scrollers have built their cells.

There are three things a test should pin down. First, picking avatar 239 and flag DE_c and then pressing saveBtn should send an updateDancercard. The card that comes back from the server should set FlagID to "DE" and AvatarID to 239; the country code has no "_c" suffix, so the test waits on "DE". Second, back should restore the avatar and flag. Back is refused until the player has finished a song, so the test first sets the SongCompleteDone FTUE state. It then picks 380 and IT_c, checks that they applied at once, calls ManageBack, waits for the popup to close, and expects the values it captured beforehand. Third, the existing full-dance test is extended. After the recap, TotalDances becomes 1, and the DancerCardPopup should show "Sunny Loop" in one of its Text children and "1" in the text named totalDances. "Sunny Loop" is probably the danced song showing up in one of the figures.

For that last check, DancerCardPopupView needs serialized references to the figure components: HighScoreDancerCard, AverageScoreDancerCard, BiggestGroupDancerCard and kCalBurnedDancerCard. They load the player's data whenever the card is shown. The prefab wiring for these fields and for _gridContainerPrefab still needs a look, because a missing reference would only show up as an empty card or an exception when the scene runs.